The Budgeting business-object base classes are full of redundant casts that make the property code harder to read and review. Null checks wrap the incoming value in an object cast before comparing it to null. Child accessors cast a component to its full interface and then straight away to its base interface. Strings are cast to string. The compiler flags many of these as unnecessary, and they hide what each accessor actually does. I want these accessors cleaned up so they read plainly. Behaviour must stay exactly the same: dirty tracking, child removal and the foreign-key defaults.

In the AllocationHistory base class, the setters for the Allocation, BudgetDefinition and Employee references decide two things from the incoming value. First, whether to mark the key column dirty: ALLOCKEY, BGTDFNKEY or EMPID. Second, whether to remove the child and reset the key to its placeholder, which is 1 for the integer keys and a single space for EMPID. Every one of those null tests is written as (object)value == null or (object)value != null. The rest of the logic then uses value as IAllocationBase, IBudgetBase or IEmployeeBase to compare keys.

The object cast only matters if the declared type of value overloads ==, because the cast forces a reference comparison. The setters probably take interface types such as IAllocation, IBudget and IEmployee. Interfaces can't declare operator overloads, so value == null already compiles to a plain reference check and the cast adds nothing. Before I drop it, I still need to confirm the declared property types in this file. If any of them turns out to be a class with its own equality operator, that setter should keep the cast.

The same kind of noise sits in the sibling classes, and I'll clean it in the same pass. In the Allocation, CategoryBudgetLink and BudgetOrganization base classes, child getters cast the child component to IBudget and then to IBudgetBase, and likewise for the other child types. The intermediate cast is pointless: a direct cast from IComponent to the base interface does the same runtime check and fails the same way when the interface isn't implemented. I also won't reorder or restructure anything. Casting (string) m_sTableName in the DBRef constructor calls is probably a no-op if the field is already a string, so I'll drop it there too.

There are edge cases to keep intact. For a null value, the dirty check still compares against NullDefault.IntDefault or NullDefault.StringDefault. The removal branch must still short-circuit on value == null before it touches value as IAllocationBase, so there is no null dereference. A component whose primary key is 0, or "" for EmployeeID, must still take the removal path. Because || short-circuits, and the operand order stays the same, none of this shifts.

A test should pin down behaviour through each setter, not syntax. Setting a reference to null on an object whose key is not the null default marks that column dirty, removes the child, and leaves the key at 1, or " " for EMPID. Assigning a component whose key is 0 or "" also removes the child. Assigning a component with the same key leaves the column clean. On the getter side, a freshly fetched child should get the parent's key, and an existing child should copy its key back and raise the property-changed notification.